The bootstrap form's designer code still uses the placeholder names label1 and label2 for the two labels, and its Load handler is called frmInstaller_Load, a name that matches neither the form nor what it does. Anyone reading the form or its code-behind has to work out which label holds the "Please enter application to be launched:" prompt and which one shows the .NET runtime version. Give these controls and the handler names that describe their roles. The form must look and behave exactly as it does now. This is part of a wider naming cleanup across the client.

The BootstrapForm designer declares two AlphardLabel fields, label1 and label2, and sets them up in InitializeComponent. label1 sits at (12, 103), is 376 by 18, has TabIndex 6, and holds the text "Please enter application to be launched:", so it is the caption above appUrlComboBox. label2 is docked to the bottom with a FixedSingle border, has TabIndex 7, and has no text at design time. Its text is filled in at runtime by the Load handler, frmInstaller_Load, which writes "Running on Microsoft.NET version : " followed by Environment.Version. Neither the label names nor the handler name tells a reader any of this.

I'm renaming label1 to appUrlLabel, label2 to runtimeVersionLabel, and frmInstaller_Load to BootstrapForm_Load. The handler name then follows the designer's usual Form_Event pattern, which BootstrapForm_FormClosing already uses. I considered a narrower option: keep the field names and only add comments. That would leave the code-behind still reading this.label2.Text, which is the line that actually confuses readers, so I'm doing a real rename instead.

For each label the rename touches the field declaration, the instantiation, the setup block comment, every property assignment, and the Controls.Add call. I'm also updating the Name property string to match the new identifier. If I didn't, the designer would regenerate the old name, and any lookup by control name would go out of sync. Location, Size, TabIndex, Dock, BorderStyle, FlatStyle and the prompt text all stay exactly as they are, so the layout doesn't change.

Order matters in two places. The Controls.Add calls have to stay in the same sequence, runtimeVersionLabel first and then appUrlLabel. Docked controls are laid out according to their z-order, and the bottom-docked label must keep its place relative to the others. The Load wiring also has to change together with the method in the other partial class. If this.Load += new EventHandler(this.BootstrapForm_Load) goes in without the method rename, the project won't compile. The same is true of the runtimeVersionLabel.Text assignment inside that handler. Because this is a form, a rename that is missed shows up as a build error and doesn't slip through as a silent runtime fault. I should still search the project for any remaining references to label1, label2 or frmInstaller_Load. That covers any .resx entries keyed by the old names, which probably don't exist here since neither label has localized resources set in this code.

Other files in the client are getting the same kind of cleanup. CreateFilePathName's locals are being renamed, WriteCunkList becomes WriteChunkList, and ammountDownloadPerSecond becomes amountDownloadedPerSecond. Those renames are independent of this form apart from the shared goal.

Unit tests can't observe a pure rename, so the build itself is the main check. A light form test could still pin down behaviour: after the form loads, runtimeVersionLabel.Text should begin with "Running on Microsoft.NET version : ", and appUrlLabel.Text should be unchanged. A quick visual check should confirm that the status strip is still docked at the bottom and the prompt still sits above the combo box.